The colocalization filter no longer fits the host API it builds against. The progress-style enum now uses different member casing, and the set-channel-data command now reads samples from a memory address instead of taking a managed array. Users also want to pick a binary mask of the colocalized region as the output. The filter should build and write target planes correctly again.

Today the plane loop creates each SubProgressMonitor with SubProgressMonitorStyles.NONE, which now needs the None spelling. The write step hands the managed data array straight to SetChannelDataCommand, together with the region offset against m_sourceRegion.Bounds, the target channel, sourceZ, sourceT and m_putInHistory. The command's constructor now takes a pointer instead, and it reads from that pointer when it runs rather than copying at construction. So the array must stay fixed in memory for the whole time the command runs. I pin data with a GCHandle, pass AddrOfPinnedObject, run Browser.ExecuteCommand, and free the handle in a finally block so an exception cannot leak the pin. I prefer this to a fixed block or to copying into unmanaged memory because the array already exists and only has to stay put for one call.

Open points: I assume ExecuteCommand runs the command synchronously. If execution is deferred, or if history keeps the pointer for undo or redo, the freed pin becomes a problem, so the command's lifetime needs a check. For the mask output, I add a member that is an alias of ConstantValue, because the mask is simply one channel of a constant value. A test should confirm that the pixels written match the source data at the offset region, and that the handle is freed even when ExecuteCommand throws.